The background music player and the sound-effect player each hold their own path-to-clip cache, so every loaded clip is pinned for the life of the resident object and can never be released. Clips should be loaded directly from Resources on each request, with no private cache kept by either player.

Today `BgmPlayer.Swap` looks the path up in a `Dictionary<string, AudioClip>`. On a miss it calls `Resources.Load` and stores the result, and it does this even when the result is null. `SePlayer.Play` follows the same pattern. Because these players live as resident objects, the dictionaries keep a strong reference to every clip ever requested. Nothing in them is ever evicted. The dictionary also duplicates lookup work that Unity probably already does for a clip that is still loaded. I am dropping the field and the `System.Collections.Generic` import in both classes and calling `Resources.Load` each time. I am not adding eviction to the dictionary, because that would be more code than the cache is worth. The `SePlayer` summary comment also needs updating so it stops claiming clips are cached.

In `Swap`, a null path still yields a null clip, which means stop. The early return when `clip == source.clip && source.isPlaying` has to keep working. That relies on `Resources.Load` handing back the same object for a clip that is already loaded, which I expect but should confirm. Missing assets no longer get a cached null, so each request retries the load. A test should swap the same path twice and check that playback is not restarted. It should also check that an unknown path neither plays nor throws.